In PCFullScreenButton, the method that shows the tutorial arrow names its variables `obj` and `component`. That doesn't say what they hold and makes the code harder to read. Give them names that describe the instantiated arrow. Behaviour must stay exactly the same.

The code first clears `_canShowTutorialArrow` so that a second arrow can't be created. It then instantiates `_tutorialArrow.gameObject` under `_imageButton.transform` into `obj`. It fetches the `TutorialFullScreenArow` component into `component`. It sets that component's local position to z of -1000, which puts the arrow in front of the button. It resets the scale to one and calls `Init(OnButtonClick)`. The generic names hide the fact that one variable is the spawned GameObject and the other is the arrow behaviour on it. This is the same vague naming I'm cleaning up elsewhere, such as `val`, `res` and `info1`/`info2`.

I'll rename them to `arrowObject` and `arrow`. I won't touch the oddly spelled type name `TutorialFullScreenArow`, because renaming a MonoBehaviour type reaches beyond this readability pass. The renames are local, so no other code needs to change. Nothing new needs testing. An existing check that the arrow spawns once, at z -1000 with unit scale and wired to `OnButtonClick`, should still pass unchanged.